When an editor tab is closed, nothing can tell whether its document is being merged. Such a tab should ask the user to confirm before closing, not only show the usual save-or-discard prompt. The merging-documents service needs to answer that question for a given document.

The merging-documents manager is an empty interface with an empty service class, so nothing can ask it anything. The new closing behavior for merging documents needs to decide per editor whether it applies, and it does that by looking up the document's ID. So the interface needs a query that takes a Guid and returns whether that document is merging. I keep it as a read-only membership check and do not expose the collection, so callers cannot change merge state by accident.

This version starts no merge, so the backing HashSet stays empty and the query always returns false. As a result the merging behavior probably never applies yet, and modified tabs fall back to the default save-or-discard prompt. Adding documents to the set on merge start, and removing them at the end, is later work. A test should show that an unknown or random ID returns false.